Two plan-assessment submit rules let things through that they should stop. A low-rated life domain passes when its only goal is one left ended, such as an achieved goal, so nothing is actually running there. A goal whose alert opened the checkpoint also passes just because it reads as "resuming", even when the user chose no action and the goal was not on hold. Both cases should block the submit so low-rated domains get real work and alert-triggered goals get a real decision.

In the low-rated domain check, the loop skips a domain as soon as any objective in it is not ending. An objective that was already ended and stays ended counts as "not ending", so an achieved goal from the past satisfies the rule. I want the skip to need an objective that is neither ending nor left ended, using the existing IsLeftEnded helper. Holds keep counting as ending, as the comment says. A test should put one achieved goal, dated earlier, in a domain rated 1 and expect DOMAIN_LOW_RATED_NEEDS_OBJECTIVE.

The alert-triggered check accepts IsResuming on its own. I don't want to redefine IsResuming, since other rules probably rely on it. Instead, for this rule I require resuming to come with an explicit action (ActionOf not null) or a LiveStatus of Hold, meaning the goal was really paused. Ending or updated goals still pass. The test takes an active goal with no decision, expects ALERT_TRIGGERED_OBJECTIVE_UNADDRESSED, then sets action "resume" in the extras and expects the block to go away.